When a Facebook Graph request for the profile picture, name or age range fails (for example, the network drops right after linking), the handlers try to parse the error response as if it held profile data and throw. Subscribers never hear why. A failed request should leave the saved picture as it is and report an empty name. The age range should just be skipped. Nothing should throw.

Right now OnFBGetPicture, OnFBGetName and OnFBGetAgeRange all deserialize result.RawResult and index straight into keys like "picture", "name" and "age_range". On a failed request the raw result probably holds an error body instead. That lookup throws before any callback runs, so onFBNameFetched is never called and the picture path just dies. The cause is that these handlers never check result.Error.

For the picture and the age range I return early when result.Error is set. That way the earlier picture stays and nothing gets logged. For the name I still call onFBNameFetched, but with an empty string, so name subscribers get a definite answer. I'd rather guard on Error than wrap the parsing in try/catch, which would also hide real shape problems in successful responses. A test should go offline once login completes, then check that name handlers hear exactly one empty string and that no exceptions are recorded.